The shape command setters for fill colour, transparency and border colour refresh the page by casting the component to the opaque type z9lZ. The page refresh should go through the common base component type that all shape commands share, so the calls read consistently and can be maintained.

Each setter in this command class follows the same steps. It returns early when there is nothing to change, casts m_pComp to z8lZ to apply the setting, and then casts it to z9lZ to call UpdatePage(true). The name z9lZ is unclear and says nothing about its role. The refresh is meant to be a base-component operation. Many sibling command classes, such as those for arrows, lines, rectangles, sliders and scan filters, call UpdatePage the same way. So the right fix is to cast to OZCBaseComponent everywhere, not to add a wrapper helper in this one class.

The argument stays true in all three setters, so redraw behaviour should not change. I still need to check that OZCBaseComponent exposes UpdatePage with the same overloads, including the two-argument form the other files use. I also need to check that every component reaching these commands derives from it, because otherwise the cast fails at runtime. A test should set the fill colour, the transparency and the border colour, and confirm that each one still triggers a page update.